The report-filling code is hard to read because its local variable names say little or mislead. The time formatter builds its text in a variable called `h`. The company file's lines sit in `compname`, as if that were the name itself. Each object row is `drnObjects`. A single name, `row`, is used both for zone rows and for the per-object "Итого" total row. Rename these locals so each says what it holds, and do the same in the related report code elsewhere. The generated report must stay exactly as it is.

The report code has two parts. `timeSpanToStr` turns a TimeSpan into text: it replaces every dot with "д " and cuts the last three characters, and a catch keeps the plain text if that fails. The data-filling routine reads the company file, takes its first line as the name when the file is not empty, and loads the logo. Then, for each entry in `data`, it adds a row to `objTable`, then one row per zone to `dataTable`, and, if there were any zones, an "Итого" row with the summed totals. None of this is broken. The problem is that the local names hide which of these rows or values a line is working on.

The worst case is `row`. It is declared inside the zone loop and declared again in the `if (data[i].zonesInfo.Count > 0)` block for the total row. Both blocks write the same columns: `ZoneNameColumn`, `ObRelUidColumn`, and the rest/work distance, fuel and time columns. When I read them one after the other, I can only tell a zone row from a total row by the "Итого" literal. I'll call them `zoneRow` and `totalRow`. `drnObjects` is one object row, not a collection of objects, so it becomes `objRow`. `compname` holds every line of the company file, while `comp_name` holds the chosen name. Having the two so close is confusing, so the array becomes `companyLines`. In the formatter, `h` becomes `formatted`.

The repeated column assignments in the zone and total blocks invite pulling out a helper that fills one row from six values. I'm not doing that here. A helper changes structure and order of evaluation, and that needs more careful checking than a rename. I want this pass to be something a reviewer can confirm by eye. I'm also leaving `comp_name` and the odd indentation inside the formatter's try block alone, since the aim is clearer locals, not a reformat.

Since this is only renaming, the edge cases are the ones that exist today, and none should move. An empty company file still leaves the default name "ООО \"Пример\"". A span under a day still loses its seconds. A span with days still shows "д ". If `Remove` throws, the unformatted `ToString` result is still returned, because `ret` is only assigned after the cut succeeds. The uid keys for object rows and zone rows are still built from `objId` plus `day`, so the unique constraint and the foreign key between the tables behave the same way. Rows are still added in the same order: the object row first, then its zone rows. Each new name must be used everywhere the old one was inside its own scope. It must not collide with the `objTable`/`dataTable` fields or the column fields; `objRow` and the others are not column names, so there is no shadowing.

The other report method has the same problem. There `objRow` actually holds a per-shift day row, so it should become `dayRow`. The idle-time value `ts`, which is engine hours minus driving time clamped at zero, should become `idleTime`. I'm renaming those in the same change so the two reports read alike. I'll search both files for any leftover use of the old names.

For testing, the point is that output is byte-for-byte the same. I'd fill the tables from a fixed `data` set that includes an object with zones, one without zones, spans over and under a day, and an empty company file. Then I'd compare every cell, the row counts and the order with the results before the rename. It should also build with no warnings about unused or shadowed locals.